Some delete pages skip the admin login that the other admin pages require. Anyone who knows a donor's email can open My/Delete/{email} or Admin/DeleteDon/{email} and remove that donor. Admin/DeleteFed/{email} removes feedback the same way, and the city-adding action runs without a login too. These should behave like Admin/ViewDonors and the rest: without an admin session, the visitor gets the admin login instead of the change. The tests should stop treating anonymous deletion by link as expected behaviour.

Admin/Index, ViewDonors, ViewFeedBack, DeleteDonor and DeleteFeedback already send an anonymous visitor to the "<h1>Log in" page, and AdminPagesNeedTheRightPair checks that. DeleteDon, DeleteFed and CityAdd in the admin controller don't check Session["adminLogin"] at all. The Delete action on the My controller doesn't either, and DeleteByLinkRemovesTheDonor actually asserts that an anonymous visit deletes the donor. I'll put the same session check at the top of each action, before any database work. That matters for DeleteDon and DeleteFed: they call First on the email, so a bogus id like "a" would throw before the guard was ever reached. CityAdd returns a plain string, so it returns "Log in first" rather than a view.

The My controller can't just return View("Login"). That would probably resolve to a view folder for the My controller, where there is likely no Login view. So it redirects to the Login action on Admin instead. The test helper probably follows redirects, since I'll expect the same login heading there. That's worth checking if the assertion fails.

On the test side, DeleteByLinkRemovesTheDonor goes away, since its premise is now wrong. I'll change the page list in AdminPagesNeedTheRightPair to hold full paths, so it can include Admin/DeleteDon/a, Admin/DeleteFed/a and My/Delete/a. AdminDeletesDonors registers a third donor and removes it through My/Delete after logging in, so the link still works for an admin. CityAdd's new response has no test in this file.